The aim-preview code for the web shot and the reticle drawing use names that mislead readers. The per-hand loop stores the player's hand in a variable named `rh`, which reads as "right hand" even when it holds the left hand. The reticle offset is called `dirUp`, though it points from the hit point toward the head, not up. There is also a stale "hands win ties" comment that repeats the note below it. I want these names and comments to say what they mean, with behaviour unchanged, so future edits to the preview don't go wrong.

The preview loop goes through `Right` then `Left`. For each hand it reads the BoneLib hand and skips the hand if either it or the controller is null, if the hand isn't idle, or if `InputGate.Blocked` says grip input is gated. It also skips when the trigger value is below 0.1, at or above 0.55, or when the primary interaction button already counts as pressed. Otherwise it starts the preview ray from that hand's transform position. The hand is kept in `rh` even when `h.Left` picks `BoneLib.Player.LeftHand`, so half the time the name is wrong. Separately, the reticle is pulled 5 cm along `dirUp`, which is `(head.position - at).normalized`, or `Vector3.up` when there is no head. That is a toward-head vector, as the comment above it says, not an up vector.

The fix is to rename, nothing more. `rh` becomes `hand` and `dirUp` becomes `toHead`, and every use changes with them. `hand` is neutral and fits a loop over both sides. `toHead` matches the existing comment about pulling the marker toward the head. I'm also dropping the trailing "hands win ties" note on the `foreach`, because the comment just inside the loop already explains that Right is checked first and wins. I'm keeping that inner comment. There is no reason to touch the logic: the trigger thresholds, the width clamp, and the fallback to `Vector3.up` all stay as they are.

Both names are locals, so nothing outside these methods can refer to them and no other file needs edits. Still, I'll compile to catch any use I missed. A test, if one is practical, should check that the reticle's two positions and width come out identical for the same head and hit point, and that the preview still picks the right hand when both hands aim.